The lobby's quick start setting button is not exercised in the MainScene job tests. Pressing it should open the quick start popup with its feature explainer in quick play setting mode, page through to the explainer's end, and the back key should then close the popup. A test should guard this flow.

In JobsFTests, the feature explainer test now stops after the lobby explanation: it skips it with btn_Skip[0] and checks that the root is inactive. The quick start's own explanation, widget_QuickPlaySetting, is never reached in that test. The host scene is gaining a wired btnQuickPlaySetting on the BottomController, so the test can press it directly. I also expect the explainer's panel to be raised above the popups so the explanation shows over the quick start popup.

After the lobby explanation closes, I click btnQuickPlaySetting. I wait up to 100 frames for GameQuickStart to exist and for widget_QuickPlaySetting to be active in the hierarchy. I assert that curMODE reads QUICK_PLAY_SETTING, so the first press opens the explanation. I page with the existing pages helper, pages(2), to reach the end rather than skip, since JobsC already covers the skip path. The back key should then close the popup, and I wait up to 60 frames for it to go. Whether two pages is exactly this explanation's length still needs a check against the clips.